The interop helpers that the editor calls to read native data have meaningless names such as cjb, eke, ekf, fcb, eju and dnn, and they take opaque pointer types such as ck, ds and bp. Code in the anim notify editor, graph editor and tests is hard to read and review. Call sites should say what each helper does and what kind of native array they pass.

In the notify event code, GetNotifyEvent casts the sequence plus 64 bytes to ck*, then recasts it to ds* for eke (the count) and ekf (the element lookup). It compares the UAnimNotify pointer stored 4 bytes into each event against m_notify. The Comment getter converts the FString through cjb. Nothing about these names or types tells a reader that this is an array length, an indexed fetch or an FString-to-string conversion.

I am switching these call sites to the descriptive helpers the rest of the code uses: GetArrayNum and GetArrayElement over a NotifyEventArray*, and FStringToString for the comment. I cast to that single type instead of going through ck* and then ds*. The offsets, the loop bounds and the match on the pointer at offset 4 stay as they are, so behavior should not change. The same rename applies in NTAnimSequence, the graph editor and the tests, and everything must still compile. Existing tests that read comments, layer names and notify events should still pass.